The director code uses bare numeric literals for angle math. The full circle is written as 6.2831855f, radians-to-degrees as 57.29578f, degrees-to-radians as 0.017453292f, and pi as 3.1415927f. A reader has to recognise each number to know what it means, and a mistyped digit would go unnoticed. I want these spots to say plainly what they mean, the same way the rest of the plugin is moving away from hard-coded strings for its name, version and RPC ids. Behaviour must not change: spawn rings, compass bearings, quake lean direction and storm front direction should all come out the same.

Angles are built in five places. The ignition near-miss search and the per-player candidate loop both draw a random angle with UnityEngine.Random.Range from 0 to 6.2831855f, then place a point at a random radius on that ring. The offset description turns Atan2(x, z) into degrees by multiplying by 57.29578f, wraps the result to 0..360, and buckets it into eight compass names. The earthquake command converts a hashed fraction of 360 degrees back to radians with 0.017453292f. GetStormFrontDirection scales a deterministic roll by 3.1415927f times 2. Each of these is one of Unity's own constants written out in digits.

The problem is not a bug. The code is hard to read, and it is written in four different styles for the same few ideas. I plan to use Mathf.PI, Mathf.Rad2Deg and Mathf.Deg2Rad, and to write the full turn as 2f * Mathf.PI. I could add a private TwoPi constant in this class, but Unity already provides named values, so a local one would only add another name to keep in step. I am also leaving the call structure alone: Random.Range stays Random.Range, and Atan2 stays Atan2. Only the literal factors change.

Equivalence is the main edge case. As floats, 2f * Mathf.PI should round to the same value as 6.2831855f, and Rad2Deg and Deg2Rad are the single-precision forms of the literals now in use. If any of these were off by one ulp, nothing would visibly move, because the random ring samples are non-reproducible by design. That is the point of the comment about Unity's generator. The storm front path is different: it must stay deterministic for a given world and seed, since players and peers could compare the direction. Mathf.PI * 2f there is written in the same order as the old 3.1415927f * 2f, so the product should be unchanged. The compass bucketing rounds to 45° steps and takes mod 8, which is far coarser than any float difference.

Nothing else in this file depends on these literals. The companion cleanup elsewhere, where the plugin name, version, config folder GUID and RPC names move to shared constants, follows the same idea, but it is separate from this file. I should check that FloodDirector actually declares the RpcState, RpcMessage and RpcStrike names that other file now refers to. I should also check that PluginGuid still matches the old folder name "modder.thefloods", so saved state is still found.

A test should confirm that GetStormFrontDirection gives the same vector for a fixed world name and seed as before. It should also check that the bearing for known offsets maps to the expected compass names, including a near-north case such as 350° coming back as N. Finally, the earthquake lean direction reported for a fixed QuakeSeed should still match the direction the quake system uses.